Printing to a wireless LabelWriter through the portable driver path fails, because the driver factory has no entry for that model. A wireless LabelWriter should print like a plain, single-roll LabelWriter, since its protocol is the same.

Today FromPrinterModel switches on EPrinterModel and maps LM640 to LM640PrinterDriver. It maps LabelWriter to LabelWriterPrinterDriver with the twin flag false, and LabelWriterTwin to the same class with the flag true. LabelWriterWireless has no case, so it probably falls to whatever the default branch does, an exception or no usable driver. That is why a print job to that model cannot go out. The shared driver class already differs only in roll selection, so a wireless unit is just a single-roll LabelWriter. I will add it as a fall-through case next to LabelWriter, passing false. A separate driver class would duplicate logic with no behavioural difference. I will also widen the doc comment to name the wireless variant.

Whether a wireless printer needs anything beyond the driver, such as connection handling, probably lives elsewhere and still needs a look. For the test, I will switch the BetweenPages polling test to EPrinterModel.LabelWriterWireless. It should pin down that the print completes and the transport is closed exactly once.